Every caller of the controller link that can live through a lost connection guards the request the same way: it catches the I/O error and treats the request as unanswered. The autoadaptation session keeps a private helper for this, and the emulator control repeats the same try/catch inline. I want one shared way to ask the link for an answer that gives nothing back when the link drops, so callers can't get it subtly wrong. Behaviour must stay the same: a dead link means no answer, never a crash.

Right now AutoadaptationSession sends everything through a private Send(command, payload). It calls link.Request and turns an IOException into null. Opening the module, opening the protocol and the Car helper all read null as "no answer"; closing the protocol and Disconnect ignore the result. EmulatorControl.aank does the same work inline with an empty catch around link.Request. It then reads answer.Length without a null check, which probably means Request never returns null itself. The rule "a lost link is just no answer" is written twice and kept in two places.

I'll put that rule on the link itself as a TryRequest that returns null when the request fails with an IOException. Both callers then use it. Send goes away, and so do the System.IO usings that only existed for the catch. I prefer this to moving Send into a shared base or helper, because the link is the thing that knows its own failure mode. Callers that really want the exception can still call Request. TryRequest has to catch only IOException as Send did. Anything else must still propagate, or a programming error would quietly look like a dropped link. Once aank moves over, it needs an explicit null check before Length. The other callers already check for null or ignore the answer, and Car still rejects an empty answer or one whose first byte is not request[0] | 0x40.

Tests should cover a link that throws IOException. xpr and xpt should return false, xpu and Disconnect should not throw, and aank should keep the previous live values. A link that throws some other exception should still surface it. Any other code calling link.Request inside its own IOException catch needs a look too, so it can move over the same way.